The kiosk task picker can crash the app when a task push-sync notification arrives. This can happen if the picker view is already gone, or if the refresh fails part-way. A failed refresh should be reported and the app should keep running.

The subscription on `_pushObjectEventNotification.Queue` is an async lambda. For task-type sync events it reloads task codes on a background task and then posts an async UI-thread callback that refreshes `_jobTaskPickerAdapter`. That callback does `await _jobTaskPickerAdapter?.UpdateAdapterData(...)`. When the adapter is null, the null-conditional yields a null Task, and awaiting it throws a NullReferenceException. The adapter can plausibly be null after the fragment is torn down. Also, any exception in the subscriber body escapes an async void path, which probably takes the process down.

I'll copy the adapter into a local, return early if it is null, and then make both calls on that local. That way one field read decides both calls. I'll also wrap the whole subscriber body in try/catch and send failures to `_reportingService.HandledException`. This isn't a catch-all for the UI callback, which runs later as its own async lambda. That's why the null guard is needed there. A test should push a task sync event with a null adapter and confirm nothing throws. It should also check that a failing task reload gets reported and does not crash.